Pausing a download in the setup application freezes the window, apparently for good. The taskbar progress updates sent from the download worker appear to deadlock against the UI thread. Pausing should leave the window responsive while the taskbar progress stays current.

MainView registers two Messenger handlers, one for "TaskbarInfoProgress" and one for "TaskbarItemProgressState". They set Taskbar.ProgressValue and Taskbar.ProgressState through Dispatcher.Invoke. The dialogs send these messages from worker threads too, and Invoke blocks the sender until the UI thread runs the delegate. The pause path probably has the UI thread waiting on the download thread. If the download thread is at that moment blocked in Invoke, waiting on the UI thread, neither can move, and that is the hang.

The fix is to switch both handlers to Dispatcher.BeginInvoke so the sender queues the update and carries on. BeginInvoke needs a Delegate, so I wrap the lambdas in new Action, which means adding using System. Making the senders avoid the UI thread would mean touching every dialog, and nothing needs the update to finish before the sender goes on. Updates may now land slightly late, and a late value can follow a state change, but each one just sets a property. I'll reword the comment to explain the rule. A test should pause while progress is being reported from a worker and check that the UI stays responsive.